The "preview password required" and "historical password required" settings are not loaded from the saved configuration when the security manager starts. They always begin as false, so a fresh session forgets that a password was required. If WritePasswords then runs, it saves false and silently turns the protection off. These flags should survive a restart, as the edit-required flag already does.

In the constructor, SecurityManager copies the master password, the preview delete password, the preview edit password, the edit-required flag and the historical rules delete password from _configData.ProcessSettings.SecuritySettings. It never reads _previewPasswordRequired or _histRulesPasswordRequired, and the doc comment says as much: they start false and only SetPassword changes them. WritePasswords saves whatever they hold, so one save in a new session clears the persisted requirement. The fix follows the pattern the edit flag already uses. I'll assign both fields from SecuritySettings.PreviewPasswordRequired and SecuritySettings.HistoricalPasswordRequired alongside the other reads, and rewrite the comment to say they are read from configuration. Deferring the reads to WritePasswords would be worse, because anything that checks the flags in between would see the wrong state.

The _previewPasswordEditRequired line uses the configData parameter, not the field. That is harmless, and I'm leaving it. A test should build a configuration with both required flags set to true, construct the manager, and call WritePasswords without SetPassword. The saved configuration should still show both flags as true. A second case should check that false values load as false.